The adapter tests call each service notification only once, with one fixed value per parameter type. An adapter that ignores its argument and forwards a hard-coded value matching that sample would still pass. The tests should check that every notification passes along the actual value it receives. That way, a constant-forwarding or argument-dropping adapter fails the test instead of slipping through.

Today `Sample(Type)` returns a single value per parameter type: true for bool, 7 for byte, 3 for int, the shared `Command` guid for Guid, and `SwitchTriggeredEventType.Up` for anything else. `Notify` walks `serviceInterface.GetMethods()` and invokes each method once with those values. It records the expected string as the method name plus the space-joined arguments. An adapter that hard-codes `true`, `Up` or 7 produces exactly the expected line, so the test cannot tell forwarding from a constant. Randomising the values is one option, but it would make failures hard to reproduce.

I'll give `Sample` a `first` flag and pick one of two distinct values per type. Bool becomes the flag itself; byte is 7 or 200; int is 3 or 4; Guid is `Command` or `Guid.Empty`; and the enum is `Up` or `Down`. `Notify` then invokes each method twice, once per flag value, and appends an expected entry after each call. Any constant then mismatches one of the two calls. The returned list doubles in length and keeps the order of method, then first value, then second value. The callers that compare against the recorder probably need no change, since they compare whole lists. I should check that every parameter type the interfaces use falls into these cases, because anything else is treated as the enum.